The text-driven game session has two problems. First, when the game's own code throws while a command is being applied, for example inside a touch handler, the session breaks or misreports it instead of carrying on the way Unity does. Second, input errors (too few arguments, or non-numeric values) are only caught by accident through exceptions. I want argument problems reported up front. I want game exceptions recorded and the screen still returned. I also want each listed picture to show where it sits on screen.

Right now the command handler calls Do(words) and relies on catching FormatException to mean "bad numbers" and IndexOutOfRangeException to mean "missing arguments". That conflates two things. A FormatException or index error thrown deep inside game code during a tap gets blamed on the user's input. Any other exception type escapes entirely and takes the session down, while real Unity would log it and keep running. I'll validate the input before calling Do. The number of arguments follows from the verb: click and wait need 1, tap needs 2, drag needs 4, and anything else needs 0. If fewer words follow the verb, the user gets the "missing arguments" message. Every verb except click is then checked with float.TryParse using the invariant culture. Click is skipped because its argument is presumably a name, not a number. With input checked, any exception from Do must come from the game. So I catch Exception broadly, append e.ToString() to Runtime.errors, and fall through to Screen(). Runtime.errors probably already feeds the screen output, but that still needs a look.

Separately, pictures from UITexture and UISprite get the At(go.transform) suffix, the same one other elements presumably use. Tests that expected several pictures joined in one exact string will break once positions interleave. They should assert each "name=sprite" fragment on its own. A test should also cover a short drag and a non-numeric tap.